The scan-log analyser has three problems. A log file stays open after loading, so it cannot be replaced or deleted until the process exits. When a read or write CDC scan has more than one run and the last run reaches the end of the range, that last run is dropped instead of ending at scanRdcdcMax. Adjacent regions are not merged because each is checked against the wrong neighbour. Results and HTML reports are therefore wrong for logs with several runs. Loading should always release the file, and reports should list every run with the correct bounds.

In loadLogFile the StreamReader is declared and created inside the try, and nothing I can see closes it on every way out. The catch logs e.Message and returns false, and if the parse bails out partway the reader is left to the garbage collector. The file stays locked. The clean fix is to declare SR as null before the try and close it in a finally when it is not null. That one place covers the success path, the early failures and the catch. A using block would also work, but it would mean re-indenting several hundred lines of parsing. The finally is smaller and keeps the existing structure.

The boundary handling after the run scan has a bad guard. A run that is still open after the last pick should end at scanRdcdcMax. Today that only happens when unScanCnt == 0, so it only works if no earlier run has been recorded. With two runs, where the first is closed and the second is still open at the end, the second never gets an end and never gets counted. The inner unScanned check is the actual condition, and the outer count check is the bug. The same block appears in the read analysis and again in the later analysis around scanRdcdcMax, so I fix both.

The merge loops test adjacency with mrkEd[mergeCnt] + scanCdcStep. At that point mrkEd[mergeCnt] is the slot that has not been written yet, so the comparison reads a stale value or zero, not the end of the region just recorded. It has to be mrkEd[mergeCnt - 1], and the write-side loops need mrkWREd[mergeWRCnt - 1]. This pattern appears three times: once for read, and twice for write, including the inWrST/inWrED variant. The preceding branch seems to be the one that records the first region and increments the count, so mergeCnt - 1 is probably never negative here. I still need to confirm that the first branch is always taken when the count is zero, so the index cannot go to -1.

The other edits in the project are separate. They cover the device cue regex for two-digit menu numbers and the isRunning flag. Their tests share a helper, but they do not touch this logic.

For tests, I want a log with range [0,8,56] that fails only at rdcdc 0 and 24. getAnalyseResRead should give the segments 0-0, 8-16, 24-24 and 32-56, with the last run closed at 56 and not lost. The generated report's rdcdc row should list 0x0, 0x8-0x10, 0x18 and 0x20-0x38. To check that the file is released, I can open the loaded file exclusively with FileShare.None after a successful load and again after a failing load, such as a log with a scan range but no data. Both opens must succeed.